Reading the Windows keys file rejects entries that users configure. Any server that is not an absolute http or https address, and any key that is not 16 to 256 printable characters, fails with POSTMAN_KEYS_INVALID. The reader should accept the server and key as written, failing only when the file is missing or lacks its fields.

Today EasyKeys.ReadWin checks that the file exists and that it has exactly the server and key fields. It then runs one more Workspace.Need with two conditions. The server, with a trailing slash added if missing, must parse as an absolute http or https URI. The key must match a printable-token pattern of 16 to 256 characters. Otherwise it reports POSTMAN_KEYS_INVALID. That extra gate is what refuses the user's entries, so I drop it. I keep the trailing-slash normalisation and build the Uri directly from the server string.

A server string that cannot form an absolute URI now probably throws from the Uri constructor rather than giving a named error. I should check whether callers rely on the InvalidOperationException message. In SyncTests, the round-trip assertion and the POSTMAN_KEYS_MISSING check after deleting the file still hold. The assertion that an ftp server gives POSTMAN_KEYS_INVALID has to go, because that message no longer exists.